The test helper that dismisses message boxes closes every visible window except the main form. This breaks tests that open other dialogs, such as adding a device or changing its credentials. It should close only real message boxes, record their text, and leave other windows open.

Right now MessageBoxes runs a WinForms timer every 100 ms. On each tick it takes every visible form in OpenForms that is not a MainForm and closes it. It stores the form's msgbox_text field in Last, whatever kind of form it is. So a credentials or add-device dialog opened from ConfigurationForm gets closed before the test can use it, and Last is set to null. The MainForm exclusion is a patch for one case, not a rule about what counts as a message box.

Adding more exclusions would not scale, so I'll build on a shared Dialogs watcher that calls back for each window. Dialogs.MessageText returns text only for message boxes, and I close the window and update Last only when that text is non-null. Anything else is left alone, which also makes the MainForm check unnecessary. Dispose now disposes the watcher instead of the timer. A test should check that a message box's text lands in Last and the box closes, while a non-message dialog opened meanwhile stays open.